Clearing the barcode state leaves the aim output checkbox (chk_output_aim) ticked if it was ticked before, while every other output checkbox is reset. After a clear, all barcode output options, aim included, should come back unchecked, so no stale selection carries into the next configuration.

ClearBarcodeState resets the output checkboxes with a single chained assignment. The chain sets laser, redundancy, security, angle, mode, timeout and addon to false, but chk_output_aim is left out. A comment even notes that aim keeps whatever checked state it had. So a user who ticked aim, cleared, and started over still sees aim selected. It is probably included in whatever output gets built from these boxes later, but that still needs a look.

The smallest fix is to put chk_output_aim at the end of the same chained assignment and delete the comment, since the behaviour it describes is the bug. A separate statement would also work, but one chain keeps every reset in one place. I should check that nothing depends on aim surviving a clear. A test should tick aim, call ClearBarcodeState, and assert that aim and the other seven boxes are all false.